Text in the virtual text control renders ampersands wrong: after the HTML is normalized, every "&" comes out as a doubled entity, so users see "&amp;" or broken characters instead of "&". Ampersands should display exactly once. Also, drawing the overflow ellipsis leaks a Graphics object on every paint.

The HTML preparation collapses "&amp;" to "&" twice, then calls HttpUtility.HtmlDecode, then re-escapes with html.Replace("&", "&amp;").Replace("&", "&amp;"). The second Replace runs on the output of the first, so each "&" becomes "&amp;amp;". When the template parses that, it yields a literal "&amp;", which is the doubled entity the nearby comment says this code is meant to prevent. Unlike the decode side, where repeating the collapse helps undo stacked escaping, re-encoding must happen exactly once. So I keep a single Replace("&", "&amp;"). A test should feed text holding a plain "&", an "&amp;" and an already double-escaped "&amp;amp;", and check that each renders as one "&".

Separately, when isTextOverflow is set, the painting path calls this.CreateGraphics().MeasureString for the "..." ellipsis and never disposes the Graphics. That leaks a GDI handle on every repaint of overflowing text. I wrap it in a using block and keep the measured SizeF. Width, height and placement math stay the same.